In the kingdom war battle popup, when a refresh arrives with the soldiers in a different order, or with some of them gone, the replayed clash goes to the wrong soldiers. The wrong side's soldier plays the death animation. The replay should always land on the two soldiers named in the clash, and the loser's side should be the one that dies. Otherwise players see a battle outcome that contradicts the result.

In PopupBattleKingdomWarScript, the rebuild appends soldier scripts to lstMySolder and lstErmySolder in whatever order the children are walked. The clash replay, however, looks up its attacker and defender by position in the model lists lstMySo and lstMyOpp. Once a later refresh reorders those models (for example, Chu Du moves to the front and Lục Tốn is dropped), the same index points at a different soldier. The death animation then plays on the wrong one. I could rewrite the clash code to look soldiers up by name. But several spots index both lists with the same number, so it is simpler to sort the soldier lists into model order right after they are built, matching each soldier's txt_Name text against sceneName. A soldier whose name is no longer in the model should sort last instead of breaking the sort. The existing checkSort restack by y position should still run after this.

For the test, I feed BATTLE_PLAYER twice. The second copy is a refresh with ids 102 and 101, named Chu Du and Tiểu Long. The test then waits for a Die animation and asserts that it plays on the aniNguy soldier and not on aniNgo. It also checks that each remaining name appears on exactly one txt_Name.